When remote config delivers an ad setting that is missing or not a number, the ad limits and rewards get reset to zero. That can silently turn off ads or rewards. A value that fails to parse should leave the current setting untouched.

In resetAdsConstraints, int.TryParse writes its out argument directly into maxAdsWithinDay, maxAdsWithinDayCoins, GEM_REWARD and COINS_REWARD. TryParse sets the out value to 0 when parsing fails, so an empty or malformed string wipes out the existing value or the default. The time gap has a subtler version of the same bug. iTimeGaps is set to 2 before the call, but that fallback never survives a failed parse, because TryParse overwrites it with 0. TIME_GAP_BETWEEN_ADS then becomes 0.

My fix parses into a local variable and assigns to the field only when TryParse returns true. For the time gap, I set 2 explicitly when parsing fails. The same pattern is needed in the matching reset methods for slots, maintenance time, spin-wheel hold time and bonus rewards. A test should pass in garbage strings and check that each field keeps its earlier value and that the gap comes out as 2 * 60000.